Vector3 punch animations throw an index-out-of-range exception for some Vibrato values. With a fractional Vibrato such as 2.5, evaluating near the end of the punch runs past the per-step buffers. With Vibrato below 1, the final lookup uses index -1. Any non-negative Vibrato should evaluate cleanly. Below 1 it should give no offset rather than crash, because a bad value in an animation shouldn't break the UI.

GetValue keeps stepping while num3 is below Vibrato * normalizedTime. InitPunch sizes m_durations, m_endValues and m_startValues by the truncated (int)Vibrato. With Vibrato 2.5 at time 0.95 the bound is 2.375, so num3 reaches 2, one past a two-element m_durations. The step body also probably reads the following step's duration, the way m_changeValues is already sized one larger for the i to i+1 blend. The closing return reads m_endValues[(int)Vibrato - 1], which is -1 whenever Vibrato is below 1.

I'll cap the loop at num3 < (int)Vibrato as well as the time bound, so it never walks past the truncated step count. I'll give m_durations one extra slot to match m_changeValues, so reading the next step is covered. The return becomes Vector3.zero when (int)Vibrato is below 1. I prefer this to rounding Vibrato up or rejecting fractional values. The existing comment already fixes the meaning that 2.7 gives 2 steps, and a zero offset is the natural result when there are no steps.

The colour punch has the same loop and return, so it needs the same guards, returning default(Vector4). A test should build a Vector3Punch with Vibrato 3, 2.5 and 0.5, call InitPunch, and assert that GetValue at 0.95 throws nothing.